The template dropdown gets its list assigned and its selection set twice while the options view is set up: once early from the rpv, and again later once the list is complete. That duplication is confusing. It should happen in one place, after the list is fully built, so the shown template reflects the final list.

Right now the constructor gives ddTemplateFile its DataStore from gdiTemplateFileList and sets SelectedKey from rpv.GetTemplatePath() near the top, next to the processing-mode selection. Further down, after the "<CHOOSE>" custom row is appended to gdiTemplateFileList, the same two assignments happen again, this time using RhinoPageView.GetTemplatePath(). The early pair does no useful work, because the later pair reassigns the DataStore and sets the selection again. It also sets a selection before the list is finished, which could trip a change handler early. I'm removing the early pair and keeping the later one, which runs once the list is complete. That way the selection logic lives in one spot.

The comment about the key being the full template path belongs with the remaining SelectedKey assignment, so it moves there. That comment is the main edge case: a stored path that doesn't exactly match a listed template selects no row. The eddProcessingMode selection stays where it is. I should probably check whether rpv and RhinoPageView return the same path. A test should confirm that the dropdown ends up selecting the stored template when it is listed, and that nothing is selected otherwise.